Saving a contract quotation or a contract invoice with missing or malformed required fields is not locked down by any test. Saving should be refused with a clear message when the party-A abbreviation is empty or not alphanumeric, or when no contract is selected. No 合約控制表 row should be written in those cases.

The business-contract tests already drive the UI through the 執行 helper, which hands me an interceptor (攔截) that collects messages in 攔截.全部. Other tests use helpers like 開報價單, 開選單 and 讀 to open forms and query tables. What's missing is coverage of the rejection paths. Pressing 存檔_tb on 合約報價單 with an empty party-A name should complain about the missing English abbreviation. With a Chinese-only name like "甲方" it should say the short name needs English letters or digits. The 合約請款單 form's 存檔_bt, pressed with no contract chosen, should ask the user to pick a contract first.

I'll put all three cases in one test, 必填欄位空白或格式不符時拒絕存檔, and keep using the same tail number "78". The key assertion beyond the messages is that 合約控制表 has zero rows with 約號尾序 = N'78'. That proves neither quotation attempt persisted anything. The save handlers probably need to check these fields before writing. I still need to confirm the exact message wording they produce, because the test matches on substrings.